The five top-level ribbon components (tab, quick access toolbar, Office menu, ribbon context menu, backstage view) each repeat the same boilerplate. Each one creates its own Controls collection, marks Controls as the default property, and overrides Controls so it opens in the tree editor. The Office menu and context menu also copy the menu's list of allowed child types by hand. This duplication invites drift. The behaviour should live in one place, with no change to what designers see.

Today OBDELIXRibbonOfficeMenu derives straight from OBDELIXRibbonCustomControl. It carries [DefaultProperty("Controls")], sets this.Controls = this.NewCollection() in its constructor, and overrides Controls only to attach DesignerSerializationVisibility.Content and the OBDELIXCustomTreeViewCollectionEditor editor. The tab, quick access toolbar, context menu and backstage view do exactly the same. I'll move that into an abstract OBDELIXRibbonRootControl between them and OBDELIXRibbonCustomControl, and make its constructor protected. Each subclass then keeps an empty parameterless constructor plus its IContainer one, because the base constructor creates the collection.

For GetAllowedTypes, the Office menu's "Controls" array is the same six types that OBDELIXRibbonMenu allows. I'll expose that array as an internal static readonly MenuItemTypes on OBDELIXRibbonMenu and return it from the menu, the Office menu and the context menu. The array is shared, so any caller that mutates the returned Type[] would affect all three. I probably need to check how callers use it. Tests should check that a new Office menu still has a non-null Controls collection and reports "Controls" as its default property. They should check that Controls still carries the tree editor attribute, and that GetAllowedTypes("Controls") still yields the same six types, with other names still returning null.